The booking screen has no way to tell whether a client qualifies for the "Northfield Perks" offer (reg001): 10% off when the next perks service is booked within 42 days of the previous one. The view model needs to report whether the offer applies and which past booking it is anchored to. It should also say when to hide the offer because a qualifying booking is already in the future. Without this, the discount can't be shown or explained to clients.

The view model already exposes the client's bookings split into FutureBookings, TodayBookings and PastBookings, plus the home salon's CoreData, with helpers such as the team-member lookup that fall back to a default. What's missing is any perks eligibility logic. I'll return a BoolPlusString so the UI can branch on a small set of results. If any future booking has a qualifying line, the result is Success false with "dontshow", since the client has already rebooked. Otherwise I take the most recent qualifying booking from today's and past bookings. If that booking's date plus 42 days is on or after today, the result is Success true with its DateTime in sortable "s" format. In every other case it is Success false with "today". The comparison uses whole dates, so day 42 itself still counts.

Booking lines only carry a Description, so a "perks service" has to be matched against the names of the salon's own services in CategorisedServices. I'll trim both sides and compare case-insensitively rather than keep a separate list of codes. Null collections and a null Service name need to be guarded. Tests should cover the exact 42-day boundary, the future-booking override, that today's bookings count, and that unrelated line descriptions don't qualify. The calling UI probably still needs wiring.